The event reply test only checks the empty-reply case. It never checks that an over-long reply is rejected, that a non-member is told photo uploads are for members only, or that a wrongly formatted file is refused on upload. These are the rules the event page enforces on replies and photos. Without tests, a regression could let oversized replies through or let outsiders or bad files into an event's photos and go unnoticed. Extend the test so each of these rules is covered.

The test currently opens the reply form on an open event with ShowMode=1 and submits an empty ReplyBody. It expects "请填写内容", then registers the member and checks the attendee line. After that it creates a private "聚会" event and confirms that a stranger is refused while the sponsor sees the heading. The length limit on replies is never exercised, and neither is the photo-upload mode, ShowMode=13.

For the length check I'll submit 501 copies of "长" on the same form. I'll assert that the text does not come back in the page and that GetEvent(open.EventID, false).ReplyCount stays 0. Checking the stored count matters more than checking the page, because a page that simply fails to echo the text could still have saved the reply. 501 is probably one past a 500-character limit. I'm inferring that limit from the test's own choice of size, and the page code still needs a look to confirm the exact bound. The count check also relies on the earlier empty reply having added nothing.

For uploads I need the stranger and sponsor sites earlier than they are created now. So I'll move SignedIn(stranger) and SignedIn(sponsor) above the upload checks, and create the private event after those checks so the later assertions still apply to it. The stranger visits ShowMode=13 and should see "上传图片仅限活动成员". The sponsor posts the existing Gif bytes under the name "photo.txt" with a ReplyBody, and should get "照片的格式不正确". That pins the check to the file extension rather than the content, since the content is a real GIF.